The routine that builds the short TCP request uses two mode names that hide what they do. The one called "W" actually asks the device for data and is the only mode whose reply gets copied back. The comment next to it also calls the 10-byte packet a write. Anyone reading or calling this code can pick the wrong mode. The names and comment should say plainly which mode reads and which one sends data.

The routine switches on rw twice. MULTI_RW_W sizes pDataArray with ReDim 10, and the other mode uses ReDim 13. Because datalength is taken from UBound and the length byte is (datalength - 9) Mod &H100, the length field comes out as 1 or 4. The first mode ends the packet with &HFF, &HAA, &HAA. MULTI_RW_DATA instead parses FrmMain.TxtSerialNo into sn and sends it. After TcpSendPacket_Anki succeeds and byDataSet(3) is &H41, only the MULTI_RW_W branch copies byDataSet from offset 7 into pDataDetail. That is a read, so "W" is simply wrong. I'll rename the modes to PACKET_READ and PACKET_WRITE and correct "10 for a write" to "10 for a read". I'd rather rename than only fix the comment, because a misleading name does harm at every call site.

Nothing about packet bytes or sizes should change. I still need to check where the constants are declared, keep their values as they are, and update every caller. The same cleanup is replacing the old target names with the modDefine.TARGET_* names elsewhere, so the naming should stay consistent. With the UI-thread harness, a test can pin down four things. The read packet carries length byte 1 and the &HAA trailer. The write packet carries length byte 4 and the serial number. Only a read fills pDataDetail. A reply whose byDataSet(3) is not &H41 leaves it untouched.